Call sites that fetch components through the factory singletons (AccessControlFactory, UserFactory, PrinterFactory, SchedulerFactory, InformFactory, JobAccountFactory) still have to cast either the factory instance or the component it returns. The casts are noise and hide type mismatches until runtime. Callers should get correctly typed factories and components directly, with no casts.

In this action class, two methods each get the access control component with AccessControlFactory.GetInstance().GetComponent() and cast the result to IAccessControlComponent before calling GetRestriction on the printers document. Other actions cast the factory itself instead, for example ((AccessControlFactory)AccessControlFactory.GetInstance()). Both habits mean the factories are probably typed too loosely. I'm making GetInstance return the concrete factory type and GetComponent return the specific component type, so every caller can drop its cast. I'm doing it that way rather than just tidying the casts at each call site. This file has two such casts, and they go away once the factory signatures change.

The casts are removed but the calls stay the same, so behaviour should not change. One difference: a wrong type would no longer throw InvalidCastException at runtime. It would fail at compile time instead. Every other call site across the Action namespace needs the same cleanup, including ones not yet looked at. A full build that compiles cleanly is the main check. Existing tests for the restriction lookup should still pass unchanged.